In the view model, the method that marks an obstacle item as viewed copies the item's id into a throwaway local variable before building the SetViewOK request. The extra variable adds noise without purpose. The request should read the id straight from the item, and the behaviour must stay exactly the same.

Right now the method stores item.Id in a local called Obsid. That local is used once, as the itemid argument in the query string built for Obstacle/SetViewOK. It carries no transformation and is not reused, so it only makes the reader track one more name. I'll pass item.Id directly to string.Format. The query string stays the same: the user's EmpNo, the item id, and the fixed codevalue=02. The HttpClient setup, the try block and the response handling all stay as they are. This matches the clean-up going on elsewhere: redundant locals, pre-allocated objects that get overwritten, and empty parameters are being dropped.

One edge case needs a check. Obsid was read at the top of the try, before the HttpClient was created. Now item.Id is read inside the using block. That only matters if item could be null or Id could change in between, which seems unlikely. A null item would throw inside the try either way. A test should confirm that the request URL still carries userName, itemid equal to the item's Id, and codevalue=02.